The browser emulation helper uses local variable names that say nothing about what they hold. In GetIEVersion the detected emulation level sits in a variable called "thisbev", and in SetEmulationValues the executable name written to the registry sits in a variable called "embed". Anyone reading or changing this code has to work out what those names mean. I want these locals renamed so their purpose is obvious at a glance. Behaviour, registry writes and return values must stay exactly as they are.

GetIEVersion starts a BrowserEmulationVersion local at Default. It reads the IE major version from the registry. At 11 or above it picks Version11. Otherwise a switch maps 10, 9 and 8 to their own values and sends everything else to Version7. The local is then returned. The name "thisbev" reads like an abbreviation that has to be decoded, so I'm renaming it "emulationversion". That matches what it holds and follows the file's existing all-lowercase local style, as in majorversion.

In SetEmulationValues, one string is reused for two registry writes. First it holds Properties.Strings.ServiceName plus ".exe", then ClientName plus ".exe". Each value is written as a DWord of the given version. The name "embed" hints at something embedded, which it isn't. It is an executable file name, so I'm calling it "exename". I'm keeping the single reassigned local rather than splitting it into two variables. That keeps the edit a pure rename and leaves the order of the two SetValue calls unchanged.

The renames are local to each method, so callers and the public surface are untouched. Nothing outside these two methods should need to change. I should still check that neither new name clashes with a field or another local in scope. The logic stays the same: the ≥ 11 branch, the switch cases, the Default initial value and the registry value names all stay as they are. Existing behaviour tests should therefore pass unmodified. If a test exists, it only needs to confirm that the version mapping and the two registry entry names come out the same as before.